The cleanup-rules form refers to its texts through constants with meaningless two-letter names, such as `ResourceMessages.Ts`, `ResourceMessages.Ea` and `MessageTexts2.Km`. Nobody can tell from the code which message or regex preset a link label loads, or which text an invalid-regex error shows, without opening the resource class. The constant classes are getting descriptive names across the project, and this form has to follow. The goal is readability only. Every label must still insert the same preset, and every error must show the same text.

This form validates each line of `tbxReg` as a regex. On failure it either returns a `ValidationResult` that points at `tbxReg` or shows a timed `FormHelper.Message`. It also wires four link labels: three call `Set` with a preset pattern, and `lblAllCode` puts the all-tags pattern `<[^>]+>` straight into the box. It sets a tooltip on `cbxComment`. Every one of these texts comes from a constant named `Ts`, `Jn`, `Ea`, `Qu`, `Qz`, `Ut` or `Km`, so the intent behind each is hidden.

The constant classes are being renamed to descriptive identifiers: `MessageTexts2.Km` becomes `TagPattern` and `Ut` becomes `RemoveCommentsTip`. I probably need matching names on the `ResourceMessages` side too, such as `NotARegex`, `NotARegexMessage`, `ScriptPattern`, `LinkTagPattern` and `StylePattern`. I have to confirm those exist before this compiles. I am renaming the references rather than inlining the literals. Inlining would duplicate strings that other forms share.

`Set` needs extra care. It compares `tbxReg.Text` against the all-code pattern to decide whether to replace the box or append to it. That comparison and the `lblAllCode` handler must resolve to the same string, or picking another preset after "all code" would append instead of replace. Both sites move to `TagPattern` together. Nothing else in the form's behaviour changes: the early return in validation still leaves all five settings untouched, and the message still shows for 1000 ms. There are two checks to make. The first is that the build succeeds with no leftover short names anywhere, since other files reference them too. The second is that choosing "all code" and then a script preset leaves only the script pattern, while an invalid regex still reports the same text.